The example's ddl command can produce DDL for tables, views, procedures, functions, indexes, triggers, primary keys and checks, but not for foreign keys. Users need a way to generate create, alter and drop DDL for a table's foreign keys, especially on Informix. The usage text should list foreignkey as an object type.

The usage string in Program lists the object kinds the ddl command accepts as table, view, procedure, function, index, trigger, key and check. The Ddl dispatcher handles "key create/alter/drop" through PrimaryKeysObjectProvider, but it has no foreign-key path. For Informix, the designer places the ForeignKeysObjectProvider clause inside the table's ALTER TABLE statement. That means the provider output alone is not a runnable statement, so the dispatcher has to prefix it with "ALTER TABLE schema.name". Reading a foreign key means grouping the rows from GetDataReaderDbObjectDetails by CONSTNAME into ForeignKey objects on a Table. Multi-column keys can repeat column names across rows, so duplicates need to be skipped.

The change to this file is small. The help line gains foreignkey, and the argument parsing probably needs no change because the command already passes the kind string into Ddl. A test should cover a full round trip: drop the constraint, re-add it with "ALTER TABLE ... ADD CONSTRAINT" plus the clause, and check CONSTNAME, the FK and PK columns, and DELETE_RULE.